The customer discount definitions grid no longer builds now that `CClientContext.Current.LinkedPOS` exposes the LinkedPOS interface instead of the concrete context class. Its filter, new-row and third grid handlers should build against whatever the shared context exposes. Their permission checks must keep working unchanged, so users without the right permissions are still refused.

Three grid handlers each store `CClientContext.Current.LinkedPOS` in a local typed as `CLinkedPOSContext`. Those handlers are the filter handler, the new-button handler, and the one that resets `_ShouldRefreshGrid`. Each then calls `CheckAnyPermissions` with code 0 plus 38 or 39; codes for the filter handler are outside these hunks. With the property now typed as `ILinkedPOS`, assigning it to the concrete class fails to compile. I could cast back to `CLinkedPOSContext`, but that ties these handlers to one implementation and would fail at runtime if a different one is supplied. I could also use `var`, but the file already declares `ret` with `var` and types `lcontext` explicitly. So I will keep the explicit style and declare the locals as `ILinkedPOS`. Nothing else in these handlers should need to change, provided `CheckAnyPermissions` is on the interface with the same array-taking overload. I still need to confirm that.

The same move touches other forms, for example `GetAccount` and `GetRestuOrder` now taking `ref` instead of `out`. I will probably look for other concrete-typed uses of `LinkedPOS` across the project. A test should confirm three things. New rows are refused unless permission 0 or 38 is held. The third handler requires 0 or 39. A denied filter leaves the passed-in `dataSource` untouched.